Code that branches folders, reports transaction history and inspects object versions repeats bare numbers in many places. These include error codes for "name exists" and "no suitable parent", the verbose log level, the branch, snapshot and virtual flag bits, the administrator rights mask, and the transaction action and type codes. The shared constants holder should name these values once, so that callers stop hard-coding them and the stored and returned codes stay consistent.

The constants class today holds only things like the database integrity-constraint error number 547, behind a private constructor. The code that branches folders and writes transaction rows needs several more codes. These are the data layer's success and error codes (0, 1260, 1261, 1262), the verbose log level, and the object version flag bits 4, 8 and 16. It also needs the full administrator rights mask 7 and the transaction action codes for an added item and a branched item. I will add them as public const int fields with short doc comments. That fits how the class already works, and these values must match what is stored or returned, so they cannot be free-form numbers. The add-branch-root action is defined as equal to the item-add action rather than as a second literal, so the two cannot drift apart.

The stored item type for a folder added by branching must be the COPIED entry of the new TX_ACTIONS enum, 12. I will cast it to int rather than repeat 12, so the enum stays the single source of that value. The action codes (2 and 5) and the stored txtype values are separate numbering schemes, and the comments should make that clear so no one mixes them. The callers still need a look so each one swaps its literal for the matching name. A test should pin the numeric values, including that the added-branch-folder type equals COPIED and that the add-branch-root action equals the item-add action.